The cycle measurements panel gives wrong results on a signed channel. Negative raw words do not land in the value classes used for the statistics, so minimum, maximum, mean and frequency of a signal that swings below zero come out wrong or make no sense. Also, when the cursors limit the span, the minimum can come from a sample outside it rather than from the span itself. Min, max, mean, RMS and frequency should be right for signed channels, both between the cursors and over the whole window. The script value tests should also be sound.

In the lvj == 0 branch, CAL_VALCYC currently returns the raw word cast to short. For a channel whose function is signed, half the range is negative. CAL_CLASSE then sorts these values into Classif, a 1024-entry table, and builds its min, max and the classes that MATH_FREQ and the duty measures depend on. A negative value probably has no sensible class there. That would explain why a sine crossing zero gives garbage while the existing square wave, which sits at 32768 and 33768 on an unsigned channel, comes out fine. The seed of the minimum is also wrong. Math_Min starts at CAL_VALCYC(1) whatever Abscisse_Dep is, so with the cursors set the span's minimum can be an earlier sample that lies outside the span.

My fix is to make CAL_VALCYC return offset binary in that branch: the short plus 0x8000. Every word, signed or not, then maps onto one monotonic unsigned scale, and the classification works the same for both. I prefer this to special-casing signed channels inside CAL_CLASSE or in each measurement, because all the consumers already share this single accessor. Math_Min will be seeded from CAL_VALCYC at Abscisse_Dep, so the span's minimum belongs to the span.

The offset changes what Math_Min, Math_Max and Math_Moy_Cycle mean. They are now offset values, yet the measurement code hands them straight to RECUP_VALEUR, which expects the raw word. So in CALCUL_MESURES I need to subtract the same offset, 0x8000 when lvj == 0 and 0 otherwise, before casting to ushort for the mean, min and max. The ushort cast of the difference wraps a negative result back to the original signed word. While doing this I will drop the try around the block. It is probably better for a failure in this calculation to show up than to be swallowed. Other callers of CAL_VALCYC, Math_Min or Math_Max probably expect the old scale too, and each needs a look.

Edge cases: a word of exactly 0x8000 on a signed channel is the most negative value and becomes 0 after the offset, which is still a valid class. Mean rounding happens before the offset is removed, so the result only shifts by the offset. When lvj is nonzero, the offset is 0.

The test will widen the square-wave case to two channels. The second is a signed "bar" channel with slope 0.001, carrying a 3000-count sine at two periods per second. With the cursors at 100 and 200 ms, minimum and maximum should read "1.82 bar" and "3.00 bar". A minimum taken from sample 1 would read near zero, so this pins down the seeding. Over the window it should read "2.00 Hz", "500 ms", an RMS of "2.12 bar", and min and max of "-3.00 bar" and "3.00 bar". The mean, converted back through the offset, should be within 0.01 of zero.

The script test needs attention too. RECUP_DOUBLE probably fills a whole TabFlottant row, so a six-double stackalloc is too small. I will size it to the row length of 245. I also want to cover the false branch of the script's comparison: with CH1 at 0.3 V, "CH1 > 0.5" is 0 and the fifth value should be 1.5.